A mission level's reward can be paid twice. If a player reached a mission level and was paid for it, then quits and relaunches the game, and the next run ends with no mission done in it, leaving that run's end screen for the main menu adds the level reward again. Players get free coins and the coin balance stops matching their progress. After a run with no new mission level, leaving the end screen should leave the coin count unchanged. A test should cover the relaunch case, next to the existing mission tests.

In StatsManager, the end-of-run code calls showMissionAnimBG(finishedMissions) only in the branch where the mission level bar is shown. The other branch does nothing, and then firstRun is cleared and the mission count is taken. Later, when the player leaves the end screen, hideMissionAnim probably compares prewMissionCount with finishedMissions to decide whether a level reward is due. On a fresh launch prewMissionCount has never been set in this session. It probably still holds an initial value, while finishedMissions has been loaded from the saved state. The gap between them looks like a level just reached, so the reward is paid again.

The cause is that prewMissionCount is only kept in step when the level bar runs. The smallest fix that matches the meaning is to set prewMissionCount = finishedMissions in the branch without the bar. That says "nothing new to pay this run". I could instead change hideMissionAnim to remember whether the bar was shown, or reset prewMissionCount when the stats load. The first adds a flag that has to stay in step with the animation. The second spreads the fix into the loading code, and it would not cover other ways the two values might drift apart during a session. Setting the value at the point where the decision is made keeps the bookkeeping in one place, and a comment there can say why.

Edge cases. When the bar is shown, nothing changes, so a level actually reached in this run is still paid once. The first run keeps its own flow, where missions come in on its end screen. The existing tests cover that, and they must still pass. A run where missions are finished but no new level is reached should also pay nothing on leaving. This fix handles that case too, because the count is simply brought level.

For the test I need the first launch's setup (consent, tutorial skip, GO, the fall) outside this class. StartFirstRun is a private helper here today. I'll move it onto Game so that other test classes can use it, and change every call in this file to game.StartFirstRun(). That method still has to be added to Game.

The new test does the following. It runs the first run and ends it, then quits the host and starts the game again. This launch has fresh in-memory state, so prewMissionCount is not carried over. It sets Stats.finishedMissions to Stats.missionLevelsLimits[0], which stands for a first level already reached and paid. It then plays and ends the run at once through pause, quit and the confirm dialog, so no mission is done. It calls EndRun, presses Escape and waits. It asserts that the end game menu is active and records Stats.coins. Then it taps the MainMenu button and asserts that the main menu is showing, that the coins are unchanged, and that EngineHost.Exceptions is empty. Checking which menu is active before and after makes sure the coin comparison happens on the path that actually runs hideMissionAnim.

I'll also add a line to the class comment so the list of what these tests cover includes that a level reward is not paid again on a later launch's end screen.